The material-out bill form still reads and writes some grid cells by bare number: column 14 for the secondary unit ID and column 2 for the material ID. This happens in the line fill, in the save-time row loop and in the stock lookup. Only comments tie these numbers to the named columns that the rest of the grid code uses, so moving a column would quietly break these spots. I want every grid access to go by the named column. I also want the vague local names (pClass, pW, MyBill) made descriptive. Nothing the user sees should change.

Most of the grid code in this form already goes through named column fields such as HTagCol, HWHNameCol and HICMOBillNoCol. A few places still use raw numbers. The line-writing loop sets Cells[14] to Line.HSecUnitID, and a comment says column 14 is HSecUnitIDCol. The save loop tests ClsPub.isLong(Cells[2].Value) to skip rows without a material, and a comment says column 2 is HMaterIDCol. The stock-lookup handler reads Cells[2] twice, once to decide whether to open Xt_ICInventoryDlg and once to build its sWhere filter.

The problem is that these numbers depend on the current column order. If initGrid ever inserts or reorders a column, the named accesses follow it but these do not. The save loop would then test the wrong cell for the material ID and skip or keep the wrong rows. The stock lookup would filter on some unrelated value. The comments show that whoever wrote them knew which named column was meant, so the fix is to use that name. The comments then add nothing and go, apart from the note about skipped rows never reaching the quantity, unit and warehouse checks, which still explains the branch.

Changing only these indexes and leaving the rest of the file alone keeps the change easy to check. Each numeric index maps one-to-one onto an existing field. I do have to confirm that HMaterIDCol and HSecUnitIDCol are declared where HTagCol and the others are, and that they currently hold 2 and 14. If either one differs, the comments were already stale, and swapping the name in would change behavior rather than preserve it. That needs a closer look before I go further, though the comments suggest the values match. I'll also search the rest of the form for other bare Cells[n] uses. If any remain, they carry the same risk and should get the same treatment.

While I'm in these methods I'll rename the locals that give no hint of their role. The ClsCN instance pClass in the card-number lookup and in Sub_WriteInFormIC becomes oCn. The ClsGy_BarCodeEdit_Ctl instance pW in tm_Click becomes oBarCode. The loop variable MyBill in the four BillSelect loops becomes oSelect, which says it is one entry of the selection list. These names are all local, so nothing outside the methods changes. The SQL strings and the sCardNo quote escaping are kept character for character, and only the variable they hang off is renamed.

Edge cases to keep in mind: a row whose material cell is null or non-numeric gives 0 from ClsPub.isLong, so it is still skipped and the stock dialog still won't open. grdMain.CurrentRow being null still short-circuits before any cell is read. The secondary unit is still written as Line.HSecUnitID.ToString() before vwUnit2.GetInfoByID runs, so the unit lookup sees the same state as before. The selection-fill loops keep their index handling, early returns and Changelock toggling exactly as they are, since this change only renames the loop variable.

For testing, the point is that behavior is identical. Loading a bill should put the secondary unit ID in the same column as before. Saving a grid that has a blank-material row between filled rows should skip only that row. With a material row selected, the stock lookup should open filtered by that row's HMaterID and should stay closed on an empty row. It is also worth a quick check that HMaterIDCol and HSecUnitIDCol resolve to the columns their headers name after initGrid. That guards against the fields and the grid layout drifting apart later.